The main level scene's layout does not match where the tutorials point. Their fixed finger positions expect board cell (6,1) at screen 142,212 and the hero at 142,836, above the board. Today the board sits elsewhere, the hero is at the bottom, and the other HUD pieces are placed to suit that layout. As a result, tutorial hints point at the wrong cells. The tutorial dark backgrounds also do not visibly darken the screen.

The text board dump is hard to read. Its fixed-width columns misalign when a cell's text is long, its covering labels are verbose, it omits ropes, and it can fail on a tile with no sprite component.

Today the scene builds the board around a posAnchor at 65,790, so cell (row, col) lands at 65 + 85 col, 790 − 85 row. The tutorials use fixed screen points for their finger, and those points imply a different origin. Cell (6,1) must be at 142,212, which solves to an anchor at 57,722: 57 + 85 is 142, and 722 − 510 is 212. I am taking the tutorials as the truth, because their points are hard-coded. So I move the anchor to 57,722 and rewrite the header comment to state both reference points, so the next reader can check them.

Moving the board drags other things with it. The night mask is centred on the board, so it shifts by the same offset, −8 and −68, from 320,492.5 to 312,424.5, keeping z at −3. The tutorials put the hero at 142,836, top left, above the board, not bottom left. Its dock collider shrinks to 110 to fit there.

That frees the top of the screen to share. Moves go to top centre at 290,900, and goals sit to the right at 450,880. With less room, goal slot spacing tightens from 100 to 60, starting at −90, and the pop-up anchor shifts to match. Score moves under the goals at 450,815, the pouch goes right of the goals at 600,830, and the pause button moves to 600,920. The tools drop to y 40 under the lowered board, with 80-pixel colliders. These HUD coordinates are my best fit. They are not pinned by the tutorials the way the board and hero are, and probably need a visual check.

The tutorial BlackBG objects are bare GameObjects with a collider, so nothing draws. Building them with Spr instead of Go gives them a sprite, which probably lets TeachManage's dark overlay render. I still need to confirm that Spr's defaults pick a suitable dark sprite.

The board dump in Cells pads every cell to 12 characters. Any longer label, such as a tile name plus state plus mud, breaks alignment. I considered raising the fixed width, but cell text has no real upper bound. Instead I build all cell strings first, then take the widest plus 2, with a floor of 6, and use that width for the header and every row. Trimming moves to before each new row and once at the end, so lines carry no trailing spaces. Cell moves beside Cells so the two read together.

Inside Cell, GetComponent<VTSprite> is called repeatedly and assumed non-null. I fetch it once and fall back when it is missing. Non-tile cells get readable names. LevelMapType.Stone becomes stone, HillManage.hillCell becomes hill, and 111 becomes box. Any other value over 100 prints as a number, instead of an enum cast that may not name the value. States become ice, gas or solid, joined with "/" rather than "+". Ropes come from RopeManage.Instance.levelData when it exists. Each value from 1 to 4 maps to a side, left, top, right or bottom, and prints as one "row,col side" entry. A null instance or out-of-range values are skipped, and the ropes line appears only when at least one rope exists.

A test should pin that the GetMapPos(6,1) screen point is 142,212 and that the hero sits at 142,836. It should check that every dump column aligns when one cell carries a long state-plus-mud label. It should check that a level with ropes prints the ropes line with correct sides and a level without ropes prints none. Finally, it should check that a tile lacking VTSprite does not throw.